Several private helpers in the detail browser view model misspell "Errors" as "Erros": MarkErrosBecauseOfDetailsNotOnSheet and MarkErrosBecauseOfDetailsNotExistInReferenceProject. The same misspelling shows up in the debug log output, because the log lines build their text with nameof. The sibling methods are already spelled MarkErrors…. The names should be spelled correctly and consistently so the code reads cleanly, searches for "MarkErrors" find every marker, and the log output is right. Behaviour must not change.

MarkErrors calls four helpers in sequence. Two of them, MarkErrorsBecauseOfInvalidViewName and MarkErrorsBecauseOfDetailBubbleDataMismatch, are spelled correctly. The other two are spelled "Erros": one marks details not placed on a sheet, and the other marks details missing from the reference project. Each helper logs its own name through nameof, so the typo also reaches the debug log. Renaming each method also fixes its log text, because nameof follows the new identifier. The spelling fix is the only difference.

Both methods are private. I expect the callers are limited to MarkErrors in the same class, but I will check for any other uses before renaming. The methods' bodies, their calls to GetDetailsNotOnSheet and GetDetailsNotExistInReferenceProject, and the order of the calls inside MarkErrors all stay as they are.

The same view model exists in more than one copy in the solution, and each copy has the same typo, so I will apply the identical rename in each. While doing this I will also fix the similar misspelling IsAcurateViewType in the view selector view models. That method is public, so I need to search every caller, including any XAML binding or other project that references it by name. One detail matters there: the "Not a valid view type" exception text is compared exactly by a catch block. The rename touches only the method name, never that string, so the comparison still works. No behavioural test is needed. A build that compiles cleanly, plus a search confirming no "Erros" or "Acurate" identifiers remain, is enough.